Code inside the library that works with record objects cannot get an instance's table definition unless it is itself a subclass, because `GetTableDefinition` is only protected. Assembly-internal helpers need to call it directly on any record, while outside code keeps today's access.

Every record class in the FenteLor namespace overrides `GetTableDefinition` as protected and returns its table definition. In all but one it returns its own `_tableDef`; one class returns `amorganrole._tableDef`, and that should keep working unchanged. Because the member is protected, only the class hierarchy can call it. Any other code in the assembly that needs a record's table metadata, probably for building queries or mapping generically, has no direct way to get it.

I want to widen access to protected internal rather than public, so the member stays off the external surface. C# requires an override to match the base member's accessibility when both are in the same assembly. So once the base declaration becomes protected internal, every override has to change with it, or the build fails. That covers this file's five classes and the many other record classes. Generated or template-based record classes probably need the same update. A test should call `GetTableDefinition` from non-derived code in the assembly and confirm it returns the expected definition, including for the class that returns `amorganrole._tableDef`.